The owner-drawn response list leaks GDI objects. Every time a row is drawn, a pen, a brush and a bold font are created and never released. Separately, if refreshing the items throws partway through, the list is left stuck in update mode and stops repainting. Drawing should release what it allocates. A failed update should still leave the control usable and redrawn, as the other owner-drawn lists now do.

Right now the draw handler creates a new Pen for the separator under unselected rows, plus a SolidBrush and a bold Font for the two text lines, on every draw call. None of them are disposed, so GDI handles pile up until the finalizer gets around to them. A list that repaints often can run out of handles. UpdateItems calls BeginUpdate, rebinds the data source and reselects the items, but EndUpdate sits at the end of the try block. Any exception skips it, and the catch swallows the exception silently. Only Refresh is in finally. So a failure leaves updating suspended.

I'll move EndUpdate into finally ahead of Refresh and update the file's summary comment to match. For the drawing objects I'll dispose each one right after its last DrawLine/DrawString. That follows the style used in the sibling list boxes, rather than wrapping everything in using blocks. If DrawString itself throws, the objects still leak. This fix does not cover that rare case. A test should make the data source or selection throw during UpdateItems and then check that the control is no longer in update mode and repaints.